Deleting a CMActivities record only checks that the caller has browse rights, so users who may only view activities can still delete them. Deletion should require the delete right instead. Separately, one of the existence-check methods leaves its result set open after reading the count, which should be closed.

In Delete, the guard is CheckRights("CMActivities", CO_RIGHTS_ENUM.coRgBrowse), which gates a destructive DELETE behind the same permission used for viewing. The SQL itself is fine: it deletes by ActivityID and skips rows that still have children through the NOT EXISTS on ParentID. So the fix belongs to the rights check alone, and it should ask for CO_DELETE. I'm not adding a second check or moving the check into the SQL, because CheckRights is the existing gate. A test should confirm that a user with browse but not delete rights is refused, and that a user with delete rights still removes a childless activity while a parent row stays.

In the method above Delete, the code reads a count from rs and sets blnRet = count == 1, then returns without releasing the reader. I'll call Connection.CloseResults(rs) before the return so the result set doesn't stay open. That call sits after the nested blocks, so it probably runs on each path that reaches the return.